When the ship agent or company tax number dropdown on the SOA form reloads with fewer than two entries, the lookup that re-selects the current entry crashes the form. It should handle short or empty lists quietly and keep its present selection behaviour.

After Set_Dropdown rebinds txShipId or txComTaxNo, the code calls FindStringExact with a fixed start index of 1. That start index is only valid when the list has more than one item. With zero or one item, FindStringExact throws an out-of-range exception instead of returning -1. This probably happens when the shipagent query returns nothing or a single row. I make the start index depend on Items.Count. It stays 1 when there are more than two items and becomes -1 otherwise, which searches the whole list from the start. With exactly two items, both start indexes visit the items in the same order, so nothing changes there.

I keep the strcut > 0 test as it is. A match at index 0 is still never applied. The only possible match in a one-item list therefore leaves the selection alone, as the comment says. The same fixed index appears in other forms and combos, such as cbOperator, cbPUnit, cbVessel, cbISOType and cbContStatus, and each needs the same guard. Tests should cover empty and single-item lists (no exception, selection unchanged), a match beyond index 1 in a longer list, and a match at index 0 being ignored.